The coin tap handling in CollectableCoinHandler uses misleading local names. The touch is called `item`. A plain distance is called `squareMagnitude`, though it is not squared, which invites a wrong "optimization." Rename these to say what they hold, and keep the pickup behaviour exactly as it is.

In the touch branch, the handler loops over Input.touches and skips any touch not in TouchPhase.Began. It projects the coin's world position to screen space with Camera.main.WorldToScreenPoint. It then compares the length of the offset to the touch against 70f * Screen.width / 1024f. The value is `.magnitude`, a true distance, but it is stored in a variable named `squareMagnitude`. A reader could "fix" that by switching to sqrMagnitude and keeping the linear threshold, which would quietly change the pickup radius. The names `item` and `vector` also say nothing about what they hold.

I'll rename them to `touch`, `screenPos` and `touchDistance` and leave every expression, the threshold and the claim logic (CoinClaimed, MatchManager.CollectedGold++) untouched. I'm not switching to a squared comparison, since this is meant to be a readability-only pass. A similar rename happens in the flying-coin code of MainMenuHandler. A test should confirm that a tap just inside and just outside the scaled radius behaves as it did before.